When a puzzle card game runs out of picks and the "pick one more" offer appears, the player cannot see their current gems balance, even though the offer is paid for in gems and gems can be on sale (the PagingWallet_GemsOnSaleV3 feature). The offer view already has a place for a gems indicator, but nothing fills it. The offer should show the player's live gems balance there, so they can judge the price before tapping. The feature test for the out-of-picks flow should check that the balance appears when gems-on-sale is enabled.

Right now the feature test logs in with the default mode, plays a round until the out-of-picks offer shows, and checks the button caption, the "+20" price and the two prizes before tapping pick-one-more. Nothing checks the gems balance widget, and at present the puzzle game bootstrap never creates one. The offer view, PuzzleGameOutOfPicksView, already exposes a GemsIndicatorHolder, so the missing part is wiring, not layout.

In the bootstrap I plan to register GemsBalancePresenter and give IGemsBalanceView a factory. The factory builds the view through UIFactory.CreateAndInitialize, resolves IPuzzleGameOutOfPicksView, casts it to the concrete view and adds the balance view as a child of GemsIndicatorHolder. I mark it ExternallyOwned because the view hierarchy owns it, and the container should not dispose it. I could instead create the balance view inside the out-of-picks presenter, but that would tie the presenter to a concrete view type and push UI plumbing into it. Keeping the setup in the container leaves the presenter unchanged and reuses the existing GemsBalance extension. The cast to the concrete view is a bit fragile. It probably holds because the registration resolves the real view, but it needs a look if tests ever swap in a fake IPuzzleGameOutOfPicksView.

The GemsBalance view comes from its own package, so the test's placeholder scene setup must also write scenes for "BRITEVEX.Viper.Extensions.GemsBalance" next to "BRITEVEX.PuzzleCardGame". If it doesn't, creating the view will probably fail to find its asset. The balance only makes sense when gems are on sale, so the test should log in with LoginMode.Standalone and turn on GameFeature.PagingWallet_GemsOnSaleV3 explicitly. That needs the Contracts.Session namespace for the mode and feature types.

The test assertion should say that once the offer is found, a GemsBalanceView can be found under offer.GemsIndicatorHolder, and the lookup should run on the host thread like the other view queries. It goes after the existing text and price checks and before the tap. That way it pins the balance view to that holder, not just anywhere on screen, and the rest of the pick flow still runs as before.